Each step form in the wizard builds the same things by hand: the window text, a Verdana 14 title label at the left margin, often an "Add ..." button under it, a stacking loop that lays child controls out one below another with scroll offsets, and the same cast of MdiParent to MainForm wherever it needs to report data changes. PlanningFrameworkForm, the project activities step, is one of these copies. I want the step forms to share one layout and one way to reach the main form. The title, button and stacking should then look and behave the same on every step, and a layout fix should only have to be made once.

PlanningFrameworkForm derives from Form. Its constructor sets Text to "Project activities" and creates labelTitle with a Verdana 14 font at LeftMargin, top 10. It also creates btnAdd, 150 wide at top 45, whose click handler adds a new ActivityControl. RepositionControls starts at btnAdd.Bottom + 10 plus AutoScrollPosition.Y. For each activity it sets Left and Top, gives it the label "Project activity N", shows a divider on every activity except the last, and moves down to Bottom + 10. It reaches MainForm by casting MdiParent in two places. ConservationValuesForm, ForestCharacteristicsForm and the other step forms repeat the same pattern almost line for line.

I'm moving the shared parts into a StepForm base class in Cysazo. It will set the title from a constructor argument and offer a Main property that does the cast, an AddButton helper, and Stack(controls, top). Stack positions the controls in scrolled content, 10 apart, and returns the position below the last one. PlanningFrameworkForm keeps its own ActivityLabel and ShowDivider loop and calls Stack(activity_list, 80). I pass a fixed 80 because the base button is AutoSize, so btnAdd.Bottom is no longer kept as a field to measure from. That 80 assumes the button sits at top 45 and is roughly 25 high; the result should be checked to make sure the first activity doesn't overlap the button. The button also loses its fixed 150 width and will size to its text. I'd rather accept these small layout changes than keep per-form constants. The System.Drawing using is no longer needed here.

A test should pin down a few things. Adding activities should give "Project activity 1..n" with dividers on all but the last. Removing an activity should renumber the rest and set Main.DataChanged. When the form is scrolled, the activities should stay positioned in content coordinates. Main only works once the form has an MDI parent, and the old cast had the same limit.